The flash-sequence test view model no longer builds against the current FliPro camera library. The library has renamed the members of several enumerations: frame count, frame type, camera type, image plane and file type. This file still uses the old names, so the whole test project fails to compile, and the neighbouring view models are being moved to the new names at the same time. I want this file brought in line so the project builds again. The flash sequence should still grab, log, average and save frames exactly as it does now.

The flash sequence sets the active camera to a single normal frame and optionally takes preliminary preflashes. It then loops through cycles of preflash or dark, optional no-light slot, normal and dark grabs. GrabImage turns the LED on before a preflash and off after it. ProcessFrame writes a CSV row with a per-model exposure divisor and a name of "RBI", "NORMAL" or "DARK", then computes region statistics. The averaging routine pulls three pixel planes per frame, averages the dark plane and saves it with SaveBINFile. Every one of these steps names a library enum member by its old spelling, and those spellings no longer exist.

The fix is a rename, not a redesign. Most members map one to one: SINGLE_FRAME becomes SINGLE, NORMAL_FRAME becomes NORMAL, DARK_FRAME becomes DARK, and PREFLASH_FRAME becomes FLOOD. For the image planes, PREFLASH_IMAGE becomes HighGain, DARK_IMAGE becomes LowGain and NORMAL_IMAGE becomes Merged, matching what the sibling averaging code now reads. BIN_FILE becomes RawData, which the other files also pass to SaveBINFile. I could add local aliases or a small mapping layer to keep the old names, but that would hide the library vocabulary the other view models are adopting. Renaming in place keeps every file in step.

A few members have no exact counterpart, and I need to handle them carefully. NO_LIGHT_PREFLASH_FRAME is gone. The zero-exposure slot is already logged as DARK, and GrabImage only drives the LED when the type is FLOOD, so grabbing that slot as DARK keeps the LED off as before. PROCESSED_IMAGE in the statistics call becomes LowGain. That means the region statistics are taken from the low-gain plane, which is probably the same plane the averaging routine treats as the dark plane. I want to confirm that this is the plane the reports expect.

The camera-type checks are the riskiest part. The sleep-time branch checks FLI_PRO_SCILEX. The exposure-logging code in ProcessFrame, and the matching code in the pause-logging method, checks FLI_PROLINE_16 and then FLI_PRO_SCILEX, with divisors of 1000 and 100000. I am mapping all of these checks to GEN1. As a result, both branches of each if/else-if test the same value, so only the divisor of 1000 can ever apply. That changes what gets logged for any camera that used to take the second branch. This needs a follow-up look at how the library now tells those models apart, rather than being treated as the right result.

Beyond this file, the sibling view models need the same kind of rename: exposure units, trigger mode, shutter control, image types and file type. Any remaining users of the old names elsewhere in the project still need a search. The compiler will catch them, which is the main safeguard for a change like this.

A test should run the flash sequence against a simulated camera and check several behaviours. The CSV rows should carry "RBI", "NORMAL" and "DARK" in the same order as before. The LED should be driven only around FLOOD grabs. The zero-exposure slot should be grabbed with zero exposure and logged with ExposureTime. The averaged file should contain the low-gain plane and be saved with the RawData file type. It should also check the logged exposure seconds for each camera type, so the collapsed divisor branch is noticed rather than passing unseen.